When finalizing a change to a savings goal's card round-up method reports an error, the goal's round-ups are still overwritten with the requested method. Later screens then show values that were never applied. The goal should keep its existing round-ups unless the change actually completes.

At present, after the signing flow finishes (including the branch that calls DeletePrivateData on IFileService), the view model unconditionally sets InputParameter.Meta.MetodosAhorroAsociados.RedondeosTarjeta to a new list containing only MetodoRedondeoModificado. It then navigates to ModificarMetodoAhorroRedondeoConfirmacionViewModel. The comment even says this happens when finalizing reported an error. So a failed modification leaves the in-memory goal showing the requested round-up, and any screen reading the Meta afterwards displays values that are not in force.

The fix I'm making is to do that replacement only when hasError is false. The navigation to the confirmation screen stays unconditional, since that screen presumably reports both outcomes. The replacement still uses InputParameter?.MetodoRedondeoModificado, so a null modified method would insert a null entry. That behaviour is unchanged. A test should cover both cases. When hasError is true, RedondeosTarjeta must be left as the original list. On success, it must become a single-element list holding the modified method.